The Plus10 invitation form does not tell the recipient who sent the invitation or which link it was opened from. The form's texts should name the sender (the invitation owner) and show the opening link as a clickable link, so invitees know where the invitation came from. The AppsTests test for the invitation form should check both, and the test helper that builds the Plus10 app should be reusable by other test classes.

Right now the AppsTests test builds a Plus10Invitation with only Id, State and EmailAddres. It renders the registered control definitions with Shown, types into the inputs and never looks at the surrounding text. Nothing fixes what the invitee actually reads. I am giving the test invitation an InvitationOwner of "tess" and asserting that the markup contains "You received an invitation for tess.". I am also asserting an anchor whose href and text are both http://localhost/. That address is probably the navigation URI the bUnit context starts on, so it stands for the link the form was opened from. The exact wording and markup need to match whatever the texts and the control produce, so I still need to check those in the translations.

Server tests are also being added for the mailed invitation link and for ListInvitations. They probably want to build the Plus10 app and its texts the same way 050 registers them. For that I am widening the Plus10 helper from private to internal instead of copying it into another class. Its behaviour stays as it is.